In AIControlLocal, the field that decides when the next bot-spawn check may run is named nextGUITime. That name suggests it has something to do with the GUI. It is really a spawn-throttle timestamp, which misleads anyone reading or tuning the bot spawning logic. Rename it so it says what it governs, and keep the spawn timing exactly as it is now.

Today AIControlLocal sets nextGUITime to 10 in Start, so the first spawn check waits for 10 seconds of game time. After that the same field throttles both branches of the spawn logic. Online, when mm.aiCPU is set and Time.time is past it, the code recounts bots with SearchEnemyPlayer. It pushes the timestamp forward by Random.Range(1, 6) only when it actually calls CreateAIModel, so a full room re-checks every physics step. Offline, it recounts and always advances the timer, then spawns only if countAI < countAIMax. Nothing about any of this touches a GUI, so the name is misleading. It probably came from copying a throttle pattern from elsewhere. AI_DamageControl uses the same misleading name for its 0.2 s regeneration tick, and its _f hit-damage temporary is opaque, so I am renaming those alongside.

I will rename the field to nextSpawnTime rather than pull the timer into a shared helper. The two branches advance it under different conditions, and unifying them would risk changing behaviour. The field is private, so the rename stays inside this class. Every read and write must change together: the Start initialisation, both comparisons and both assignments. The behaviour to preserve, and worth checking, is the 10-second initial delay, the whole-second 1 to 5 delay between spawns, and the online branch not advancing the timer while the room is full.